The DAL project does not build. The base-code data access file holds two separate declarations of the same class, and the second one starts with its own using directives after the first namespace has already closed. The compiler rejects this. Some related DAL and BLL files have the same problem. I want one class that provides both the existing base-code and code-type lookups and the per-item color and size lookups. The item color and size pickers depend on those lookups, and nothing can ship until the project compiles again.

The file currently has one complete compilation unit. It contains BDBaseCodeDAL with the base-code queries, including the one that searches t_bd_base_code_type by type_no or type_name. After that namespace closes, a second unit follows. It has its own using System.Data and using System.Data.SqlClient, the same namespace, and another non-partial BDBaseCodeDAL that holds only GetItemColors and GetItemSizes. C# does not allow using directives after a namespace declaration. Even if it did, two non-partial declarations of the same type would conflict. So the assembly fails, and the BLL calls to GetItemSizes and GetItemColors through its _dal field have nothing to bind to.

The cleanest fix is to fold the two item methods into the first class body and delete the trailing unit completely, so each type is declared once. I could mark both declarations partial instead, but the stray using directives would still sit after the first namespace, so that alone does not fix the build. It would also leave one class spread across two halves of the same file for no reason. Moving the methods to a new file is also possible, but they belong with the other base-code lookups. The class summary needs to cover the color and size tables (t_bd_color_code, t_bd_size_code) and the shared code_id / code_name column naming. It should also still fit the type and code methods that stay in the class.

The query logic moves over unchanged. The color query left-joins t_bd_item_barcode to t_bd_color_code, so a barcode with no matching color row still falls back to its raw color_id as code_name. It skips blank or null color_id, groups by color_id and orders by it. The size query does the same against t_bd_size_code. It orders by max(isnull(sort_no, 0)) and then size_id, so sizes without a sort_no sort as 0 and tie-break on id. A null itemNo becomes an empty string, so it returns an empty table rather than failing. I am not changing any of this, only relocating it.

The same kind of breakage exists elsewhere, and the build needs all of it fixed. BDItemBarcodeDAL has a second unit that holds only GetBarcode. BDBaseCodeBll declares _dal twice and has duplicate using lines. The item info DAL has repeated using directives. BDSupcustInfoDAL also needs a look, because its file also changes. Each one gets the same treatment: one declaration, one set of usings, and no member declared twice.

The first check is simply that the solution compiles. Beyond that, a test should confirm three things. GetItemColors for an item returns one row per distinct non-blank color_id, with the color name or the raw id as a fallback. GetItemSizes follows the sort_no order, with unknown sort numbers treated as 0. Both return an empty table for an unknown or null item number. The existing base-code and code-type lookups should keep returning the same results as before the merge.